The test helpers reach the admin plug-in's DeviceAssistant singleton by reflection, and the same lookup string is written out twice. One copy sits in the code that waits for background work to finish, and the other sits in the Assistant property reader. If the type or field is renamed, both copies must be found and fixed. The lookup should live in one place so the two helpers cannot drift apart.

Two places in the test support class resolve the DeviceAssistant object the same way. Each takes the ObjectMetadataPluginDef assembly, looks up "ObjectMetadata.Background.DeviceAssistant", and reads its static "Instance" field. The type is internal to the 002 plug-in, so reflection is the only way in. The wait code uses the result to block on its "_task" field. Assistant(property) keeps the Type separately so it can call GetProperty. The duplicated string literal is the real fragility here. If the namespace or type is renamed, GetType returns null. That fails with a NullReferenceException, and only the copy someone remembered to update would work.

I'll add one private static helper that returns the instance object, or null before the first Init, and have both callers use it. Assistant then no longer holds the Type, so it gets it from da.GetType() instead. That is fine because it only calls it after the null check. Returning the Type from the helper instead would make the wait code do an extra GetValue, so returning the instance fits both callers better. Behaviour should stay the same. Existing tests that read Assistant properties and wait for _task already cover this. They should still pass, including the case where Instance is still null.